The formula evaluators read the workbook's date system through a settings accessor called `qqa()`. The name says nothing, so every date-serial conversion, and every numeric conversion that can take a date, passes an unexplained flag. Because it is called from so many places, a reader cannot tell that these calls depend on the 1900 versus 1904 date system. This makes date-related bugs hard to review. The accessor needs a name that states what it returns, and all evaluator call sites need to use it. Formula results must not change.

Across this evaluator, every call into `SpreadsheetUtils.DateToDouble`, `FormulaHelpers.ConvertToDouble`, `ToNumberMatrix`, `FlattenToNumbers`, `AppendNumericValues`, `cow.DateFunctions.DateDifference` and `Calc.Dates.DateFunctions.Days360` passes `this.Context.GetSettings().qqa()` as its extra argument. From how it is used, this is a boolean telling the helpers which epoch to count serials from. Going by what the helpers convert, it is probably true when the workbook uses the 1904 date system. The code works. The problem is only that the name is meaningless, so anyone reading `FormatByPattern`, `ComputeDistribution` or the regression paths has to guess why a settings flag travels along with every number conversion.

I want to rename the accessor to `Is1904DateSystem()` on the settings type and update every caller. A rename is better than adding a second, well-named method that forwards to the old one. Keeping both would leave two ways to ask the same question, and the unclear one would keep turning up in new code. Caching the flag in a local at the top of each method is also worse. It would change many method bodies for a cosmetic goal, and it would make the change harder to review as behaviour-neutral.

The call sites are purely mechanical: the argument expression changes and nothing else. That covers the date parsing that floors serials and returns `ErrorValue.Value` at or below zero, DATEDIF-style `DateDifference`, `Days360` with its european flag, and the financial and statistical argument conversions. The ordering of argument evaluation does not change, including the rate function that may read the future value early. Neither do the `ErrorValue` short-circuits or the DateTime branches that return 0 when the serial is zero. I need to be careful that no call site accidentally ends up with `qrr()`, the other settings accessor that sits next to it in the text-formatting paths. That one is a different setting and must stay as it is.

The same accessor is used in other evaluator files in both the `Formulas3` and `Formulas5` namespaces. Those cover text formatting with `DoubleToDate` and `NumberFormatter`, cash-flow rate conversion, and array statistics. Since the old name goes away, all of them must move in the same change or the build breaks. I still need to search the whole project for any remaining `qqa()` callers, including code outside the formula engine that might read the setting. I also need to check whether anything reaches the accessor by reflection or string name. A compiler error will catch direct calls, but not those.

There are no new edge cases, because the value returned is identical. The only risk is a missed caller or a mixed-up accessor. The compiler covers the first, and a careful read of each replaced expression covers the second.

For tests, I would pin down that behaviour is unchanged under both date systems. The same workbook formulas should be evaluated with the 1904 flag off and on: a DATEVALUE-style conversion of a parsed date string, a date difference across a month boundary, Days360 in both US and european modes, and a financial function fed DateTime cell values. The expected serials and results should match what the code produces before the rename. Checking that the two date systems still give serials that differ by their usual offset would show the flag is still reaching the helpers.